When two or more UI scalers share a parent and one of them is reparented or detached, the parent stops raising size-change notifications. The remaining scalers then silently stop rescaling. A parent should keep notifying for as long as any scaler still listens to it.

Right now, when a scaler leaves its parent, it calls Init(false) on the parent's RectTransformScaleParent before unsubscribing Handle from OnSizeChanged. Init simply overwrites m_NotifySizeChange, so the parent goes quiet for everyone. Any sibling scaler still subscribed no longer gets its event. The scaler has no view of who else is subscribed, so it can't decide this itself.

I'll have Init treat the flag as on if anyone is still subscribed: notifySizeChange || OnSizeChanged != null. For that to work, the detaching scaler has to unsubscribe first and then call Init(false). Otherwise its own handler keeps the flag on. I'll swap the order in the detach path and update the comments on both sides. A reference count is the other option, but checking the event's invocation list keeps the state in one place.

A test should attach two scalers to one parent, detach one, resize, and assert the other still rescales. It should then detach the second and assert no more events fire.